The communication result and the service enums in the setup wizards use a different word for "it worked" in each place. Pages compare against Normal, Completed or Successful, and the data upload status is even spelled "Nomal". The data upload operation names also differ in style from the other services. Each page has to be read against its own vocabulary, and mistakes slip in easily. I want one consistent set of names across the communication layer and the wizard pages, with no change to how any device exchange behaves.

Right now the data upload wizard page checks proc.Result against CommunicationResult.Normal after the ready request and after the address requests. It parses replies with DataUploadService.Operation.ReadySetting, GetManageAddress and GetWriteAddress, and treats only StatusCode.Nomal as a good reply. Any other status goes through GetMessageErrStatus into MSG_W063. Other pages express the same success idea as Completed, Successful, Done or Ack. The shared result enum and the per-service enums are being brought onto one vocabulary, probably in their definitions elsewhere, so this page has to move to the new member names or it will stop compiling.

I am renaming the references instead of keeping old names as aliases with the same values. Aliases would leave both spellings usable, and the mixed usage this work is meant to end would carry on. The renames have to be purely nominal. The numeric values behind the operations and status codes must stay the same, because replies are parsed by code, and statuses are shown as hex on other pages. I still need to check that the enum definitions kept their values, and that GetMessageErrStatus maps the renamed members to the same text.

The reply handling does not change. Index 0 is still the management address and 1..n are the items in list order, read with count++. Only the labels passed to ParseRecieveData and the status members compared against change. A test should feed a good ready reply and a good management/target address sequence and expect success. It should also feed a non-success status and expect the MSG_W063 path and a false return, so that the renamed members still mean what the old ones did.